The helper in the shop screen that formats the countdowns for the WhatsApp, mail, SMS and more-games cooldowns is named as if it takes minutes. Its own doc comment says both arguments are in seconds: the interval has already been multiplied by 60 in OnEnable, and the second value is the elapsed seconds. The misleading name invites someone to pass minutes, or to multiply again, and get countdowns that are wrong by a factor of 60. Please give it a name that matches the units it really takes, without changing what the countdowns show.

Right now the shop screen builds four cooldown labels through getTimeStringFromMinutes: the WhatsApp, mail and SMS price texts and the more-games text. Each call passes the matching interval (whatsAppInterval, mailInterval, smsInterval, moreGameInterVal) and the difference between CALVILIO_GameView.currentTimeSecs() and the stored share or last-shown time. The doc comment above the method says refInterval is already in seconds because OnEnable multiplies it by 60, and secondsVal is elapsed time. The body agrees with that. It computes hours as (refInterval - secondsVal) / 3600 and minutes as ((refInterval - secondsVal) / 60) % 60, which only makes sense if both values are seconds. So the name is the only part that disagrees with what the method does.

That mismatch is the whole problem. Anyone reading one of the call sites sees "FromMinutes" and could fairly assume the interval should be in minutes. They might strip the multiply-by-60 from OnEnable or add another conversion, and the displayed times would then be off by a factor of 60. I could instead change the method to take minutes and convert inside it. That would mean touching OnEnable and the timing math, and it risks changing behaviour for no gain. Renaming the method to getTimeStringFromSeconds makes the signature match the comment and the arithmetic, and it changes no behaviour. I'm keeping the parameter names and the body exactly as they are.

What else has to change: all four call sites in this class need the new name, and the method declaration itself. The method is public, so other scripts might call it. They could also be hooked up through UnityEvents or SendMessage by string name, which the compiler won't catch. I'm told no other code file changes with this, but I'd still search the project and scenes for the old name to be sure nothing breaks at runtime. The doc comment can probably stay as it is, since it already describes seconds.

For testing, the point to pin down is that the output doesn't change. For a given refInterval in seconds and an elapsed secondsVal, the string should be the same as before the rename. Good cases are an interval of a few hours with small elapsed time, elapsed time close to the interval, and a remaining time just under an hour. In play mode, the four cooldown labels should show the same countdowns after a share as they did before.